The test scene that builds the game screen never gives the screen a music playlist, so its "musicData" field stays empty. Code that plays or schedules background music then has nothing to work with and may fail or be skipped during tests. The scene should supply a minimal, valid music playlist so that music paths can run like they do in the real game.

The scene setup already fills the screen's private field resourcePanelUI through Set, and assigns the announcer directly. It never fills "musicData", so that field stays null. Any music logic reached from the screen probably either dereferences it or needs a playlist with at least one track. The fix is a small builder next to the other scene helpers. It creates a SoundCollectionInfo flagged with isMusicPlaylist and holding one SoundInfo of type ESoundType.Music, and that SoundInfo has a single AudioClip of length 120 seconds. I use real ScriptableObject instances rather than a null-tolerant path in the game code, because the harness should mimic real data and not change production behaviour.

The clip needs a nonzero length. A zero-length track could make a playlist player advance every frame or divide by zero. Two minutes is long enough that short tests never reach a track change. The clips field is set through Set, which probably means it has no public setter. A test should check that building the screen leaves musicData set, with one music track, and that starting music does not throw.